Sun and moon times come out wrong for any date outside the current month, because the Julian day mixes the requested day with today's year and month. Separately, once a temperature alert fires it never fires again. Both should behave correctly: times for the requested date, and repeatable temperature alerts.

The routine that builds the Julian day takes Year, Month and Day. It adds norm_time to Day as the fractional time, but then calls astro.Julday2 with Now.Year and Now.Month. Any date in another month or year, and any call near a month boundary, gets a Julian day from the wrong month. The routine's own Year and Month must go to Julday2 instead. A test should pin the case where the saved location on the Settings tab fills today's sun row (lblSR2, lblST2, lblSS2) with GetSunRiseTransitSet times plus the zone offset. It would also help to pin a non-current month.

For the temperature alert, b_tempalert is probably cleared when an alert fires, and nothing sets it back. I am giving tmr_temp a Tick handler that sets b_tempalert back to True and disables the timer so it fires only once. The intent is a ten-minute gap. I still need to check that tmr_temp's interval really is ten minutes and that the alert path enables tmr_temp. The simulated ambient cycle around txt_alert_temp should let a test cover alert, wait, and alert again.